The built shop, hideout and suburb scenes leave several features impossible to exercise.

- The furnace and the fakes chest have "inside" sensors that can never see anything.
- The radar's receiver range detects nothing, and the radar has no screen.
- Only the gift voucher exists; there is no ability voucher and no jeweler's skill book to buy.
- The tips website shows one hard-coded residence with no per-location tab.
- Furniture placed in the hideout doesn't move or save over the network.
- The military receiver grants no bonus.
- The fast-delivery checkbox doesn't react when toggled.

I want these scenes complete enough that each of these flows really works.

Today the furnace and chest each get a `TriggerSensor` named "Inside" with no collider. A trigger sensor with nothing to overlap cannot fire, so smelting and the fakes chest never see an item. The radar's "ReceiverRange" sensor has the same gap. I'll give both boxes a shared helper that adds a trigger `BoxCollider` sized for the box's interior. The radar gets its own larger trigger box, since its range is much wider than a box's inside.

The furnace needs more than a collider. A player standing at its door would overlap the trigger and be counted as something to smelt. The furnace should only count things that can be picked up, so I turn on `EnableTagFilter` and allow the "Pickupable" tag. I still need to check that this tag exists in the project and is what item drops carry.

For the radar I add a `RadarScreen` centred on the radar. Its icon prefab carries an `Image` and a `RadarButton`, so markers have something to draw and click.

Vouchers and skill books are nearly free to add. The gift voucher code becomes a loop over "Gift" and "Ability". Each voucher's `voucherID` is its kind, and the ability voucher lies at a fixed spot in the corner behind the machine. In the corner I place a `jewelerSkill` book with `isSkillBook` set and `skillLearnID` pointing at that skill, priced at 100.

The tips website needs the biggest rework. `ShopResidence` currently hard-codes residence 021 and all its hints. I'll make it take a number and a name, and derive the save keys from the number so two residences never share a pref. A separate builder will return both residences:
- house 010, with a loot pref and a car pref;
- the baker's 021, which keeps its behaviour info, hints, cake-stand loot pref and XP reward.

The site then gets a location page under `locationsPage`, with a menu button that calls `ActivateLocationPage`. The location name text is set, and one residence button per residence goes onto that page instead of the bare locations page.

The baker's loot pref "021_cake_stand" should point at something real. So the suburb gets a cake stand lying near the house with that same id, marked as loot and valued at 250. The suburb's build list has to call this new builder.

For furniture, the prefab gains a `NetworkTransform`. That lets moves replicate, and the hideout's scene saver is set to save only objects of that type. The receiver's `activateBonus` becomes "Police radio", which must match a bonus the world builder registers alongside the golden card.

In the store, I create the fast-delivery toggle myself before calling `Blanked`, and hook `onValueChanged` to `CheckStuff`. Otherwise the toggle is probably just a blank filled in by `Blanked`, with nothing listening to it.

Tests should pin down the following:
- an item dropped into the furnace is sensed, but a player standing at it is not;
- the chest and the radar range actually detect overlaps;
- both voucher IDs and the skill book are present in the shop;
- the tips site's first location page holds exactly the two residence buttons, with save keys "010_…" and "021_…";
- the cake stand's loot id matches the baker's pref;
- placing the receiver activates the police-radio bonus;
- toggling fast delivery re-runs the checkout check.